The network tests carry their own private helpers. One boots the game and logs in through the login screen as an ALIGAME channel user. The other counts how many of the fake server's records start with a given prefix. Other test classes that need a logged-in session, or need to check what the server recorded, cannot use them without copying the code, and copies drift apart. I want logging in and counting server records to be shared harness facilities that any test class can call. The network tests should behave exactly as they do now.

Right now the network test class defines two private static helpers. LoggedIn calls Harness.Boot and runs two frames. It taps LoginCanvas/LoginBtn, then calls ChannelMgr.Instance.DispatchLogin("ali-7") to play the SDK's login answer. It runs until PlayerPrefs holds a non-zero "uid", runs one more frame and returns the server. Count takes the server's Records under a lock and counts the entries that start with a prefix. Several tests use both helpers: the channel login test, the heartbeat timeout test, the no-network test and the dropped-connection test. The login-failure test and the test that sends a raw heartbeat use only Count.

Both helpers have nothing to do with this class in particular. Other test classes will want to reach a logged-in state or check what the server saw. As private members of this class, the only way to reuse them is to copy them. That is a problem for the login sequence, which depends on exact frame counts and the tap-then-dispatch order. A copy that drifts would leave tests in different classes starting from subtly different states.

The harness static class already owns Boot, RunUntil, Wait and Reset, so it is the natural home for both. I'm moving them there as public statics with the same bodies. Inside Harness, LoggedIn can call Boot and RunUntil directly, and it still goes through EngineHost for the frames and the tap. Count uses the LINQ Count extension on Records, so the harness file needs a System.Linq using. I could instead make a base test class for the network tests to inherit from. But the tests already call Harness for everything else, and a static helper keeps them free of any inheritance. Extension methods on GameServer would also work, but LoggedIn creates the server, so it doesn't fit that shape.

In this class, every call to LoggedIn() becomes Harness.LoggedIn(), and every Count(server, ...) becomes Harness.Count(server, ...). That includes the lambdas passed to Harness.RunUntil that wait for the saved-ticket login record to appear once. The private Dialog helper, and Connecting, which the no-network and reconnect tests call, are probably specific to this class and stay here. The Dispose that calls Harness.Reset is untouched.

I need the lock in Count to move along with it. The server appends to Records from its own thread while tests poll Count inside RunUntil, and reading the list without the lock could throw or miss entries. The comment about ALIGAMEPlugin.LoginSuccess should also move with LoggedIn, because it explains why the test calls DispatchLogin by hand. I'll also add short doc comments to both methods, since they are now public API of the harness.

The behaviour should not change at all, so the existing tests are the check. The channel login test still expects exactly one record starting with "login mode 3 channel ALIGAME user ali-7: role" followed by the role's uid, plus the right gold, gem, name and uid. The heartbeat test still expects 2, then 4, then 6 "packet 2/0" records at the stated waits. The reconnect and no-network tests still wait for the saved-ticket record. If the move changed frame timing or the prefix matching, these counts would shift.